Merging a report of one test type, such as a system test, currently reads the next row id from the battery test and writes the merged result into the battery test's report. Each type's rows should number and land in that type's own report, so battery reports don't collect other types' results.

In this method, once the format check passes and returns "FORMAT_NO_SUPPORT" for anything unsupported, the code takes alreadyHaveId from batteryTest.getInsertLastId(). It then renumbers the rows of the incoming HTML with the row-id regex, strips the closing body and html tags, and hands the result to batteryTest.saveReportToFile. The type has already been found, and dicTypeName[type] maps it to its TestType. Still, both the id lookup and the save are fixed to the battery test. So a system-test report gets ids that continue the battery numbering and ends up in the battery file.

The fix is to route both calls through dicTypeName[type], which is the object the method has already resolved. I'd rather not add a switch per type. The regex and tag stripping probably already fit every type, but I still need to check that each type's template matches the row pattern. Tests should send mixed battery and system records and assert that each report gets only its own rows, with ids that continue its own count.